The drawing code stores the chart control's client width and height in two fields whose names are unclear (amwza and amwyz). They are read all over the rendering paths: sweeping-gap layout, hair cross lines, cursor height, axis placement, grid strips and the plot-size check. Reading or reviewing that code means remembering which cryptic name is the width and which is the height, which invites mistakes. I want these two values to have clear, descriptive names everywhere they are used. Rendering output must not change at all.

Right now the client area size lives in amwza (width) and amwyz (height). In this file they set up the sweeping X axis. The gap in pixels is the plot width between the margins times m_dSweepingGapPercents. The first part's width is amwza minus the right margin minus its X, plus one. Both parts get a height of amwyz. When it is not clamped, the second part is widened to amwza minus its original X. The same fields also size the hair-cross rectangles across the plot width and set the default cursor height. The logic is correct; the trouble is that the names say nothing about what they hold.

I'm renaming them to m_iClientSizeW and m_iClientSizeH. Those names follow the m_i prefix convention the surrounding members already use, such as m_iMarginLeft. I'm renaming the fields themselves rather than adding wrapper properties or local aliases at each use site. An alias would leave two names for one value, and the whole point is to have one name. A plain rename lets the compiler find every missed reference, because the old identifiers stop existing.

The rename has to reach every file that touches these fields. That means the sweeping code here, the axis layout and grid-strip code, and the grid style call that passes height and width to anfod. It also covers the sweep-clip code in the LightningChart partial and the quantity-rectangle code. It includes the save-and-restore around amxvw, which copies the size into amwzb and amwzc and puts it back afterwards. I'm leaving amwzb and amwzc alone for now. They hold a copy of the size and probably deserve their own clearer names later, but folding them in would widen the change.

One stale spot remains. The comment above the save-and-restore still says the amxvw call may change amwza and amwyz. After the rename it names fields that no longer exist, so that comment needs a look and likely an update to the new names. I'll also search for the old names in comments and string-based reflection, if any exists. The compiler won't catch those.

Edge cases are all about keeping behaviour identical. This is a pure rename, so every expression must stay the same apart from the identifier. That includes the +1 on the first sweep part's width and the `>` in the clamp against the right margin. It includes the plot-height check that returns only when height minus top and bottom margins is below zero, while zero still goes on to render. It also includes the argument order to anfod, height then width, which is easy to swap when retyping. Width and height must not be crossed anywhere; that is the one real risk in a mechanical rename like this.

For testing, existing rendering tests should pass unchanged, and any pixel comparisons should match exactly. Worth pinning down: the hair line spans the plot width between the margins, so a 1000 px control with margins 50 and 30 gives X 50 and width 920. The sweeping-gap widths and clamps should produce the same rectangles as before for a given size, margins and gap percentage. A full-height cursor should span the whole client height. A non-square control size would catch any swap of width and height.